Two things go wrong in the background processing today. If a run fails with an exception, the failure vanishes with no entry in the log. And starting a run while one is still in progress can fail. Errors should be logged, and overlapping starts should be quietly ignored.

BgWorker_RunWorkerCompleted runs on the UI thread. It resets LblProcessos to "Aguardando próximo processamento...", zeroes PbProcessos and turns temporizador back on. It never looks at e.Error, so an exception thrown in the worker disappears and the operator sees an ordinary idle state. I'll pass e.Error.Message to ProcessadorOnLog with an "Erro no processamento: " prefix before the reset. The reset itself stays, so the timer still restarts after a failure. Rethrowing in the handler is the other option, but it would crash the tray app, and the handler doesn't check e.Cancelled either.

IniciarProcesso disables temporizador so no tick fires during a run. It can probably also be reached from elsewhere, such as a manual trigger. Calling RunWorkerAsync on a busy BackgroundWorker throws, so I'll return early when BgWorker is non-null and IsBusy. That return comes before ExibirTela(true) and before the timer is touched, so a refused call leaves the running job's UI and timer state alone. Tests should cover two cases: a faulting DoWork produces a log entry and still re-enables the timer, and a second IniciarProcesso during a run changes nothing.